When the statement wizard finishes, the settlement statements it creates have no rebate result detail of their own. Opening the result-detail view from a finished statement should list the individual inbound rows behind it: bill number, date, supplier, material, unit, quantity and amount. Those rows should belong to the statement itself, separate from the purchase data-ready bills they came from. The data-ready bill's own view should keep showing its rows unchanged. Without this, users cannot trace a statement's rebate back to the receipts that produced it.

Right now the helper groups the selected data-ready rows in `doc` by settle org, supplier, currency and rebate policy. It builds one statement per group with its entries, assigns bill numbers through `GetBillNo` and saves with `BusinessDataServiceHelper.Save`. Then it stops. Nothing links a statement to rows in `NORTEDOR_LS_T_RPRESULTDETAIL`. The data-preparation side now stores per-inbound lines as result details keyed by `FRPID` to the data-ready bill, so the raw material exists, but the statement has nothing to show. The list plugins now also delete result details by `FID`, so details look like per-owner records rather than a shared view.

I want each statement to own a copy of the relevant details, keyed to the statement's own Id. The statement view can then list them without joining back through data-ready bills at display time. For that I need to know which source rows produced which bill. I'll keep a `sources` list parallel to `bills` and add each group right after its bill. The copy has to run after `Save`, because only then does `bills[i]["Id"]` hold the real primary key. For each bill I select the data-ready headers matching org, policy, supplier, currency, cycle and group number, then read their detail rows ordered by `R.FID`. I pass those to `SaveDetails` with form `RPM_ResultDetail` and the bill Id. I should confirm that `SaveDetails` really re-keys the rows to the given owner and gives them fresh ids rather than touching the originals. The data-ready bill has to keep its own rows.

One edge case: the statement grouping doesn't include cycle or group number, so one group can hold several rows that share a cycle and group. Querying once per row would copy the same details twice. I'll de-duplicate the group's rows on `FRPCycleID_Id` plus `FGroupNumber` and take the first row of each. The other keys are the same across the whole group. The parameters are converted to Int64, and the group number to Int32, to match the columns.

A test should run the wizard through to finish with two inbounds of different suppliers that share a master supplier. It should then open the result-detail view from the statement list and from the data-ready list. Both should show the same two inbound lines in date order, each tagged with its own owner id: the statement's id in one case, the data-ready bill's id in the other. Statement entry ids in existing assertions may shift once more rows are written, so those expectations probably need updating too.